The options window has grown extra defensive handling that makes it harder to follow. When loading settings, the stored idle time and hot key are adjusted before being shown. The language handler carries several conditions beyond the loading check. A failure to register start-after-reboot pops up a message box on top of being logged. The wanted outcome is a leaner options window: stored values are shown as read, the language handler only skips work while options are loading, and an autorun failure is logged without a popup or its dedicated text.

Today the option loader wraps the parsed "Option.IdleTime" value in Math.Min(1440, Math.Max(0, …)) before assigning it to intIdleTime.Value. It also forces the hot key index to at least 0 with Math.Max, so an unknown stored key falls back to the first entry of szHotKeys. In cboLanguage_SelectedIndexChanged the early return fires while bOptionLoading is set, when the index is negative, or when the chosen entry already matches clsLang.clsLang.g_LanguageCode. The autorun catch block both writes the error to the log and shows msg_autorun_failed through refCommon.ShowMyMessage.

I want each of these paths to do only its core job. The loader should assign the parsed idle time and the raw Array.IndexOf result directly. The language handler should return only while bOptionLoading is true. The autorun catch should keep the WriteLogFile call and drop the popup, so the msg_autorun_failed string in the language class becomes unused and goes as well. Before doing this I still need to look at several things. First, whether intIdleTime enforces its own range; an out-of-range stored value would otherwise reach Value directly. Second, what cboHotKey does when given -1. Third, how the rest of the language handler behaves when the index is -1 or the current language is re-selected, since lstLanguage will now be indexed without the guard. I also need to check that no other code or language file refers to msg_autorun_failed.

A test should load stored idle times inside and outside the range, and a hot key missing from szHotKeys, and record what the controls end up showing. It should confirm that changing the language during loading does nothing. It should also confirm that a failing Run key write produces a log entry and no message box.